When the ClbInputMID list is filled in for the default Measure (0), RL is passed through Convert.ToDouble before it is formatted. That conversion is redundant and clutters the code. The mid-point value should be formatted straight from RL, with the same "0.###" output as today.

The ClbInputMID branch builds a NewItemClb from one of two values. When Measure is 0 it takes RL, converts it with Convert.ToDouble, and formats it with "0.###". Otherwise it formats the result of Lib.MyClass.Convert_to_Scale_Double(50, 0, 100, RL, RH). RL is passed into that scaling call without any conversion, so it is probably already a double, and the Convert.ToDouble in the other branch does nothing. The same cleanup happens in other files, where redundant (int) casts on aComboList.val are dropped. That suggests val is now typed as int and the project is removing casts that no longer do anything.

I will call ToString("0.###") on RL directly. I am not changing the scaled branch or the ClbInputLO handling that follows. If RL is a double, the output string stays exactly the same, including for values with more than three decimals and for negative values. The project should compile with no new errors. I also need to confirm that RL really is a double; if it is a nullable or an object, this would not compile. A test should check that with Measure equal to 0, the ClbInputMID item equals RL formatted as "0.###".